The TeamViewer launcher methods in the Administracja class (A00, A01, A13, A14) build their client file paths by joining the folder from GetPath("EdPrimoPath") with a file name through dynamic runtime binding. Plain path joining should not need the runtime binder: it adds a dependency, runs slower, and hides mistakes from the compiler. We want these paths built as ordinary compile-time string concatenation. Every resulting path must stay exactly the same, including the A00 variant without a separator that matches only when the folder already ends in a backslash.

Each of A00, A01, A13 and A14 stores the result of GetPath("EdPrimoPath") in the object field aaa. It then casts aaa to dynamic and adds a literal file name to produce sciezka and sciezka1. Those values are boxed back to object and passed to ExistsFile and RunExe. The dynamic cast does no real work. The other operand is always a string literal, so the runtime binder always settles on string concatenation. Every call still pays for a call site, and the code needs the C# runtime binder to be available.

In C#, adding an object and a string already resolves at compile time to string concatenation. So I can drop the dynamic cast and keep the parentheses and the outer object cast. The outer cast keeps the field assignments unchanged. For a string aaa, the result is character-for-character the same. I'm choosing this over rewriting the methods with Path.Combine or typed string locals. Path.Combine would alter the separator handling that sciezka1 in A00 relies on. Its comment says that path has no separator and is found only when the folder already ends with a backslash, and that behaviour has to stay. Keeping the fields as object also leaves ExistsFile, RunExe and KillOpenedTeamViewer untouched.

The edge case I need to check is a null aaa. Compile-time concatenation treats null as an empty string, so the result would be just the file name. I believe the dynamic path gives the same result, but I want to confirm it instead of assuming. If GetPath ever returns a non-string object, both forms call ToString on it. The order in A13 and A14, where KillOpenedTeamViewer runs before the existence checks, is not affected.

Beyond these methods, I should look for other dynamic uses in this file and the project. If none remain, the Microsoft.CSharp reference can probably go, but only after checking. A test should stub GetPath to return a folder with and without a trailing backslash, and assert the exact sciezka and sciezka1 strings for each method. That includes confirming that A00's separator-less path matches only in the trailing-backslash case. A null return should also be covered, so the result is pinned down.